The CAD document view does not reliably give its image renderer a drawing surface. The renderer needs the window handle of the render panel when it draws in window mode, and the area size in physical pixels. Both have to follow resizes, visibility changes and a new document. Without this the image can stay blank, get the wrong size or be blurry on high‑DPI screens.

In the constructor, the view wires MainGrid's mouse events to the tool handling. Its Model property is the DataContext as a DocumentVersionViewModel. The view never tells Model.CadImageViewModel which surface to render into. The CadImageViewModel exposes UseHwnd, WindowHandle, Size and IsDisposed. As I read the intended flow, it starts rendering once it knows the size. If it falls back to window mode, it starts again once it has a handle. So the view has to push the handle first, then the size, and do it again whenever either can change.

I'll write one idempotent method and call it from MainGrid.SizeChanged, RenderHost.IsVisibleChanged and DataContextChanged. Polling on load would miss later changes, and binding can't express the handle. The method returns early if there is no model or the image view model is disposed. In window mode it also waits until RenderHost is visible, because the panel's window exists only while the host is shown. It assigns RenderPanel.Handle only when the handle differs, so it doesn't restart the renderer on every resize. The size is MainGrid's ActualWidth and ActualHeight times VisualTreeHelper.GetDpi's DpiScaleX and DpiScaleY, which turns device-independent units into pixels. Tests should check the order (handle before size), that nothing is pushed to a disposed or missing view model, and that size scales with DPI.